The start of the time window used by this query is worked out from the earliest end date, not the earliest start date. As a result, jobs that begin before the earliest end date fall outside the window and are left out of the result. The window should run from the earliest start date to the latest end date.

Right now the code builds two bounds from objs. Endgs is the maximum of AlreEndDate, and Startgs is the minimum of that same AlreEndDate field, with both formatted as "yyyy-MM-dd HH:mm". I think it is a copy-paste slip. Because of it, Startgs is too late whenever some item starts before the earliest end, and any filtering in psql that uses Startgs narrows the window wrongly. The fix is to take the minimum of AlreStartDate instead. The parsing with Convert.ToDateTime and the formatting stay the same. I am leaving the existing behaviour for an empty objs alone: Max throws and the catch returns code 300. Convert.ToDateTime would also throw on a badly formatted AlreStartDate, the same way it already does for the end dates, which is worth a check.

Other work: I still need to confirm how psql uses Startgs, and whether callers always fill in AlreStartDate. A test should use items whose start dates come before the earliest end date and check that Startgs equals the earliest AlreStartDate.

One more thing to check is that the minimum is taken over formatted strings, not over DateTime values. That ordering holds only because "yyyy-MM-dd HH:mm" sorts the same way in both cases.